The shared service catalogue in the common library now keys the ExTask manager and the controller manager under product-prefixed entries, so the ExTask manager no longer builds against it. Everywhere the ExTask manager takes its identity from that catalogue should use the new entries. That covers the persisted queue file names, the database context name and the product name it reports. The matching controller manager code and the tests need the same update, so the solution compiles and each service keeps one consistent identity.

The ExTasksHolder constructor creates four PersistQueue instances: ReceiveCommandQueue, ReceiveEventQueue, SendCommandQueue and SendEventQueue. Each file name is PublicConst.Services[Services.ExTaskManager].Name with a suffix such as ".ReceiveCommandQueue.bin". The enum key it uses is now Services.RALNERIXExTaskManager, so I point all four lookups at that key and keep the suffixes as they are. I am not adding an alias for the old key. A second enum member for the same service would split lookups across two catalogue entries, and call sites could drift apart.

The same key feeds other places that must agree with each other. These are the DbContext registration in ServiceConfigurationExtention, which uses DisplayName, and the GetVersion/GetVersions product names. The controller manager's CommandQueue and EventQueue move to Services.RALNERIXControllerManager. Its test currently asserts against Services.ControllerManagerService, and that should become the same key the service itself uses. That test also uses HardwareCommands.ResetConfiguration, which it now has to spell Reset_Configuration. I still need to look for any other old key references across the solution.

One edge case matters. If the catalogue entry's Name string differs from the old one, existing deployments would leave their persisted queue files behind on upgrade. Those queues are resumed at startup. I need to check the Name values in PublicConst before calling this a pure rename. The tests delete "*Queue.bin" files using the same key as the holder, so they stay consistent. They should pin down that the reported ProductName equals the catalogue DisplayName for the new key, and that commands still route through the queues.